Nothing in the user configuration document tells whether a configuration key (Dato) appears more than once for the same user, or more than once among the global rows. Such repeats leave it unclear which value applies. I want a check, run from the open document, that keeps the earliest row of each repeated key and removes the rest. It should report how many rows it removed, using the same count message the delete-comments tool uses. The removals should be saved only when the document is saved. The file should also stop depending on short, ambiguous namespace references.

Today the form has a database-level tool, ToolsDeleteComments. It opens its own SqlConnection, runs a parameterised UPDATE over three directive GUIDs resolved through GlobalGUID, and reports the affected row count through event 9711. A failure goes to event 9709. There is nothing that looks at the loaded UtenteConfigurazione rows themselves. When a key repeats for one user, or globally, the document simply carries both rows.

I will add a public, overridable function next to ToolsDeleteComments and give it the same shape. It returns a Boolean, sends exceptions to 9709 with a False result, and reports its count through 9711 so users see the message they already know. Unlike that tool, it works on the in-memory table from ConsumerDataSource rather than issuing SQL. A direct DELETE would bypass the loaded DataSet, leave the grid stale, and make the change permanent before the user decides to save. Calling Delete on the DataRow marks the rows, so the normal document save persists them.

The identity of a row is the user plus the key. GUIDP_Utente can be null, and a null user means a global row, so I map it to a fixed "GLOBAL" token. A null Dato becomes an empty string, and Dato is trimmed so stray whitespace does not hide a repeat. The HashSet uses OrdinalIgnoreCase, so keys that differ only in case count as the same. The "first" row has to be well defined. I iterate tab.Select with an empty filter and "ID ASC" ordering, so the lowest ID wins. Select returns an array, so deleting rows inside the loop does not disturb the enumeration. The RowState check against Deleted is defensive, since Select's default view probably excludes deleted rows already. If the table is missing, the count stays 0 and is still reported, and the function returns True.

While here, I will make the file's type references unambiguous. The attribute becomes Framework.App.CALVIVANWindow, and the IAppWinStyle implementation clause becomes Framework.App.IAppWinStyle. The two FormManager.FormManager.Current.Open calls get the full Jallavik.Framework.UI.FormManager prefix. Data.SqlClient becomes System.Data.SqlClient. These short forms probably resolve against other namespaces under the Jallavik root or the project's own namespace, and the qualified names pin them to the intended types. None of this changes behaviour.

Something still has to call the new check. The form's menu or toolbar wiring, or whatever dispatches the Tools commands, needs a look to hook it up the way ToolsDeleteComments is hooked up. I also need to confirm that the save path for this document picks up deleted rows from the UtenteConfigurazione table.

A test should load a table where one user has the same Dato twice in different case and with padding. That user should lose only the row with the higher ID. The same Dato for a different user must survive, as must one global row. Two global rows with the same key should collapse to one. The reported count should equal the number of rows marked deleted. Nothing should reach the database until the document is saved. A table with no repeats should report 0 and return True.